In the window's top-list code, a local flag named `files` is true when folder rows survived the filter, which is the opposite of what its name says. The name should match its meaning so the Folders/Files fallback and header choice read correctly and invite no wrong edits.

The list-building code in MainWindow calls Rows(true) and sets a boolean to whether any rows came back. It names that boolean `files`, yet it is true exactly when folders are present. It then falls back to Rows(false) when the flag is false, and sets TopFoldersExpander.Header to "Top Folders" when it is true. The behavior is correct, but the header line reads as "if files, say Top Folders," which is backwards. Someone touching this later could easily flip the logic to "fix" it.

I'm renaming the local to `hasFolders` and updating its three uses. I'm not inverting the flag's meaning and swapping the branches, because that would change more lines for no gain, and the name is the only problem. The flag is local, so nothing else should need changing. Behavior is identical: folders win when any survive the filter, otherwise files show under "Top Files". A test of the header text in both cases would pin that down.